The localization components use a vague field named `flag` to mark pending work, so it is hard to tell what it means. LanguageTexture also compares against a hard-coded "CN". The dirty state should be clearly named and the language check should use the manager's shared identifier, so these scripts are easier to read and maintain.

LanguageText keeps a private bool, `flag`, that starts true. `Refresh()` sets it back to true. On each `Update()`, if it is set, the component clears it, grabs the `Text` component and looks up `Key` for the current language through `LanguageManager.Instance`. The comment in `Refresh` says the lookup is deferred on purpose, so several refreshes in one frame cost one lookup. The name `flag` says nothing about that intent, so I'm renaming it `needsRefresh` everywhere it appears. The behaviour stays the same: it starts true, `Refresh` sets it, `Update` clears it before doing the work. I'm keeping the deferral rather than doing the lookup directly in `Refresh`, since batching within a frame is the documented goal.

LanguageTexture uses the same pattern and gets the same rename. Its check for Chinese compares against the literal "CN". It should use `LanguageManager.LANGUAGE_CHINESE` instead, so the language code is defined in one place. That constant probably needs to be added to, or confirmed on, the manager, and it must hold the same value the literal did or the sprite choice changes. Since the field is private and not serialized, no scene or prefab data should depend on the old name. Grep for other references to be sure.

A test should confirm two things. First, calling `Refresh` several times before one `Update` still causes exactly one lookup. Second, the Chinese sprite is still chosen when the current language is Chinese.